The view models each build their engineering numbers (value plus unit, such as "S" or "S/s") by calling the EngineeringNumber constructor directly, in property getters and range bounds. No single place governs how these displayed numbers are created, so any shared rule for them would have to be repeated in every view model. Creation should go through one common route while every value, unit and range looks exactly as it does now.

In the timebase view model, TargetNoSamples, SampleRate, MaxNumberOfSamplesRange and SampleRateRange each construct an EngineeringNumber inline from a timebase value and a unit string. The same pattern repeats across the toolbar, streaming transition, sample interval, waveform navigator, overlay, demo signal, zoom overview and cursor difference view models. Because every site calls the constructor, nothing can step in between the raw value and the number the UI binds to. A constructor always returns a fresh instance and cannot delegate, so I want a static factory that every view model calls instead.

The inputs are mixed. TargetSamples, MinTargetSamples and the Math.Min of MaxTargetSamples and MaxSamplesPerChannel are probably ints, while the sample rates are doubles. The factory therefore has to accept both without changing the value, the same way the constructor does now. The setters stay as they are: they still skip null values, and TargetNoSamples still rounds with Math.Round before casting to int. The ranges are still rebuilt on every read. Files whose namespace does not already see the factory need an import; the graph cursor file is one of them.

A test should check that, for a given session state, each property gives the same Value and Unit it gave before. That includes both bounds of MaxNumberOfSamplesRange, where MaxSamplesPerChannel is smaller than MaxTargetSamples and where it is not, and SampleRateRange taken from MinSampleRate and MaxSampleRate.